The database backup in the main window swallows any copy failure silently, so a user never learns that the backup didn't happen. A failed backup should tell the user why. The UI tests must be able to drive the save dialog and catch that message box under Mono.

The test helper OnDialog<T> polls Application.OpenForms on a 50 ms timer and fires its callback on the first visible form that is a T. That only works when the test can name the form's type at compile time. Under Mono, the save dialog and the message box run in forms that are not public ("DialogForm", "MessageBoxForm"), so no T can be written for them. I want an overload that takes the type's name as a string and hands back a plain Form. Then OnDialog<T> can just forward typeof(T).Name and cast, which keeps a single polling loop.

Matching on the bare Name ignores the namespace. A different form with the same short name could match, but for test use that seems acceptable. The backup test must answer the save dialog with a path, reaching into FileDialog's private fields. Then it points at a folder that takes no files and checks that the error box's caption is the expected title. The same test also checks that the copied bytes match the source database.